Today the shared save and upload actions on the abstract controller base run with only a session check. They do not decode Base64-encoded remote URLs, bind POST form data, or assign generated IDs. They also skip role checks, operation logging and IP restriction. The project-wide request pipeline should apply to these actions the same way it does to the other controller actions, so that access control and auditing are consistent.

CommonNewLongAction and CommonNewAction currently carry only [HasSession]. Their bodies do the insert directly, and CommonNewAction turns on PostInterval 30 throttling while the long variant leaves it off. UploadImageWidthAction has no attributes and builds an ImageUploadAttribute by hand. So these entry points never pass through URL decoding, form binding, role checks, logging or the IP filter. I am adding the same stack of plugin attributes to the sibling partial-class files, so these methods should get it too. The decorations are the reason for the change: I am not reaching into the bodies and calling each step inline, because these plugins are meant to run as a pipeline around the action. HasSession stays.

The ID attribute has to match the method. CommonNewAction gets GUID and CommonNewLongAction gets LongID. Each gets BreakRomoteURL, FormData, MyRoleCheck, UserLogger and IP. Uploads only need MyRoleCheck and UserLogger, since they don't take form fields or generated keys. MyRoleCheck and UserLogger live in Selberix.Controllers.Plugins, so I import that namespace. I am also dropping the usings this file doesn't need (Ralvinex.View, Ralvinex.Core, Ralvinex.DBAccess, the Selberix services/models, PostSharp.Laos). I need to check whether the attribute execution order depends on declaration order. A test should show that a caller without the required role is rejected before the insert runs, and that a successful save writes a log entry.